A journal line can't be removed from its journal: RemoveTransactionList on a line works on a separate, private list and leaves the journal's lines untouched. Line validation also never fires, because its checks for a missing account, side or amount can't fail. Removal should act on the journal's real lines, and incomplete lines should be rejected before they are saved.

Each clsTransaction creates its own empty clsTransactions in objTransactions, so RemoveTransactionList removes from a list the journal never sees. The clean fix is for the line to hold the collection it was added to. I'll make the field internal so clsTransactions.AddTransaction can set it to itself when it adds the line. Passing the journal into every removal call would also work, but it would change callers. A line that was never added still holds its own empty list, so removing it does nothing, as it does today.

The validation compares int and double values formatted with ToString() against "", and that never matches. I'll use the real meaning of each field instead. ChartofAccount of 0 means no account was entered. DebitCredit must be 1 for debit or 0 for credit. TransactionAmount of 0 means no amount was entered. One edge case: a deliberate zero amount is now rejected. Tests should check that removing a line shrinks its journal's list, and that each of the three bad values throws its own message.